Coins flying to the player's seat in Ocean King do not finish their flight properly. Depending on the flight duration, a coin either never stops (it swings back and forth past the seat) or stops short of it. A coin should land exactly on its seat and then finish.

In the collect move, t starts as dt / coin_flying_duration and is then eased with Mathf.Sin(t * PI * 0.5). The end check then divides this eased t by the duration again. Since the sine result never exceeds 1, a duration of 1 or more means the check never passes. The sine also turns back once the raw ratio goes past 1, so the coin drifts back toward drop_pos and oscillates. With a duration below 1, the check passes as soon as the eased value exceeds the duration, which happens before t reaches 1, so the coin stops early.

I'll clamp the raw ratio to 0..1 before easing, so t stays on the rising part of the sine and the lerp ends exactly at collect_pos. I'll also base the end check on elapsed time, dt >= coin_flying_duration, rather than on the eased value. Then on the final frame the coin sits at its seat when isCollectMove is cleared. A test should check, for durations both above and below 1, that the movement ends and the final position equals collect_pos.